The device tree gets out of step with the database and with dialogs opened from it. After cameras are added from the scan dialog, they do not appear until the tree is rebuilt some other way. Editing a camera in the camera dialog does not reliably update its tree node. A camera-rename response is not handled like a device-state update, and the scan dialog never learns that a search has finished. The tree should always show the current groups and cameras with their status. The file should also build against the current `LocalConfig` type.

Today the camera dialog `fCameraMain` is wired only to `FireOnSendInstruct`. An `OP_EditCamera` from it therefore only goes outward, and the tree's own handler `fCameraMain_OnSendInstruct` is never called. That handler is probably where the node is refreshed. I'll subscribe both handlers, so the edit refreshes the node here and still reaches the video control, and I'll rewrite the comment to say so. For the scan dialog, the code calls `ShowDialog` and then does nothing. When `frmScan.isSelect` is true, cameras were probably added, so I'll call `LoadDeviceListToTree` afterwards. A full reload is simpler than inserting single nodes and keeps groups and status consistent. When nothing was selected, the tree stays untouched.

In the message switch, `SetCameraNameResp` carries the same kind of success or error result as `RS_Device_State`. It can fall through into that case and reuse the `ErrorCode.SystemSuccess` handling instead of duplicating it. `SearchProgessEnd` should be passed to `frmScan.SendInstruct` in the same way as `OP_ConnectAllCamera`, so the scan dialog can close out its search. Any code that relies on the exact contents of the rename response still needs a look, because it now runs through the device-state path.

`LocalConfig` is used as a type holding `RunConfig`, so the using directive has to become `using static`. Other files that also have a `RunConfig` control in scope probably need the explicit `LocalConfig.RunConfig` qualification to avoid ambiguity. The `PC_NVR.TrackBar` import looks unused, so I'll drop it. A test should show the tree in a form over a seeded database. It should check that nested groups and cameras appear under the right parents, including cameras at group 0, with their online or offline state, and it should stop the status poller thread when it finishes.